The gyosha clear dialog lists its rows in the wrong order. It sorts the quote categories (ShitaMitsumoriKbn) by SORT_NO, but users expect the same order the categories have everywhere else on screen, which is their display order. The dialog should follow the display order, and its comment should say so.

Right now the dialog builds its rows from two SelectMany joins. Each category in ShitaMitControl.ShitaMitsumoriKbn is matched by MOTO_TEI_KBN, as strings against HANYO_MEISHO_KBN, to the entries of gyoshaList. Each of those pairs is then matched to the nonzero-cost entries in saiyoList. The rows are ordered by shitaKbn.SORT_NO before being projected into VmGyoshaClear. SORT_NO is probably a storage or sort key that can differ from the order users actually see the categories in. DISP_NO is the field meant for display, so the dialog should order by shitaKbn.DISP_NO. I'm only changing the sort key. I'm not re-sorting the projected rows by name or anything else, because the category order is the thing that has to match the rest of the screen.

The category type must expose DISP_NO. That still needs checking along with the related model changes elsewhere. If DISP_NO can be null or equal for two categories, OrderBy is a stable sort, so ties keep their join order. The comment should be updated to say DISP_NO. A test should give two categories whose SORT_NO order differs from their DISP_NO order and check that the rows come out in DISP_NO order.